The Chromium website tests each wait for, read and accept browser alerts in their own way. There is a private helper in one file, a local lambda in another, inline code elsewhere, and one version that doesn't catch NoAlertPresentException. I want one shared way to wait for and accept an alert and get its text, so every test behaves the same.

In this test, after clicking the Save As dialog's OKButton, the code polls chromium.WaitFor with a lambda. The lambda tries driver.SwitchTo().Alert() and returns null on NoAlertPresentException. The test then checks saved.Text against "Configuration applied to current user successfully" and calls saved.Accept(). The same pattern shows up elsewhere in other forms. There's AcceptedAlertText(Chromium) in one test file, an answer lambda in the template test, and an Alert(chromium) helper in the login test. The result-entry test calls SwitchTo().Alert() inside WaitFor without catching the exception, so its wait probably depends on how WaitFor handles throwing conditions, which I still need to check.

I'll add an instance method AcceptedAlertText on Chromium, since every caller already holds that object, and have it return the text after accepting. A string return works for each caller: confirms like the delete prompt are accepted the same way, and the login test can regex the sample number from the returned text. Then every copy is removed and its callers switched over. The existing assertions on message text already cover the behavior. A test should confirm the alert is gone after the call, so the next WaitFor or database check runs against a settled page.